The network reception handlers each decide whether a server reply succeeded by comparing its result field against a "success" value, but they do it against different constants. The escort handler uses `SC.SUCCESS`, the arena rank handler uses `Result.SUCCESS`, and task, miracle and mining use `EResultCode.SUCCESS`. Because of this split, the same server answer can be judged differently depending on which screen handles it, and any change to the result-code definitions has to be tracked in several places. All handlers, escort included, should check against the one shared result-code definition.

Right now the escort reception's switch over `UIEscortCmd` has nine cases that use the same pattern: REFRESH, GADGET, CONVOY_FINISH, BUG_GADGET_NUM, CONVOY, BUG_CONVOY_NUM, GET_CONVOY_INFO, CHOOSE_CAT_INFO and GET_CONVOY_RECORD. Each case deserializes the JSON into its specific SVo with `Util.ToObject`. If `result != SC.SUCCESS`, it calls `NetResultCode.TipResult(result)` and returns before doing any of the case's work. The logic is correct. The problem is the constant: `SC.SUCCESS` is a separate name from what other receptions use.

The arena rank reception compares against `Result.SUCCESS`. Task, miracle and mining compare against `EResultCode.SUCCESS`. The error path already goes through one shared entry point, `NetResultCode.TipResult`, so only the success side is split. Probably these names grew up independently per module, and nothing guarantees they stay equal to the value the server sends for success. I want every reception to test against a single member of `EResultCode`, the same enum family the tip path is built around.

The obvious alternative is to keep the local aliases and point `SC` and `Result` at `EResultCode`. That keeps three spellings for one idea, and readers still have to chase each alias to learn what it means. A better choice is to rewrite each comparison to name the shared member directly. The member I'm standardizing on is `EResultCode.scucess`. Its spelling is unusual, but it is the name the shared definition exposes, so I use it exactly as written. I also switch the other receptions that used `EResultCode.SUCCESS` to it, so that no handler depends on the old member.

The edge cases are about types and values, not control flow. I need to check the declared type of `result` on each escort SVo, such as `RefreshSVo`, `GadGetSVo` and `ConvoyInfoSVo`. If those fields are plain integers and `EResultCode` is an enum, the `!=` comparison may not compile without a cast. In that case the SVo field types probably need to move to `EResultCode` as well. That matters because `NetResultCode.TipResult` receives the same field, so its parameter type has to stay compatible. I also need to confirm that the numeric value behind `scucess` matches what `SC.SUCCESS` evaluated to. If it doesn't, every escort reply would suddenly look like a failure and every screen would show a tip and bail out.

Beyond this file, the same rewrite applies to the task, miracle, arena rank and mining receptions, and probably to other receptions that still reference `SC`, `Result` or `EResultCode.SUCCESS`. Once nothing references `SC.SUCCESS` and `Result.SUCCESS`, those definitions may be removable, but I'll search the project before deleting anything. The early-return structure and the per-case handling after the check stay as they are, so this is purely a change of which constant each guard reads.

A test should pin down two things for a representative escort command such as GET_CONVOY_INFO. First, a payload whose result equals the shared success value should run the case body. Second, any other result should call `TipResult` with that code and return without side effects. A separate check should assert that the shared success member equals the server's success code, so that a future edit to the enum cannot silently flip every handler into the failure path.